The settings button script no longer compiles against the current project. It compares the game mode with an enum nested in AppContext that is no longer where the mode type lives. After syncing games, it refreshes the launch view through a controller type that is not used there. It also imports a Timer alias it never uses. The script needs to build again, and post-sync thumbnail refresh needs to work in both the launch and select scenes.

In the sync path, SettingsButton loops over the games and builds thumbnail paths. It picks the coloring or custom folder by comparing AppContext.gameMode against AppContext.GameMode.Coloring. The mode enum now lives in GameModeEvent.Mode, in the ColoringBelvinix.Event namespace. Coloring is a member there, and Normal is an alias for the same value. So I switch the comparison to GameModeEvent.Mode.Coloring, and the custom branch stays as it is. The file already imports ColoringBelvinix, but I still need to check that the Event namespace resolves here, or add a using for it.

When the current scene is "LaunchView", the script fetches LaunchSelectViewController from "SelectUICanvas". The SelectView branch already uses SelectViewController on "UICanvas". I point the launch branch at SelectViewController as well and keep the different canvas name. That matches how the scene tables seem to lay things out, but I still need to confirm that "SelectUICanvas" actually carries that component. The `using Timer = UnityUtils.Timer` alias is unused, so I drop it.

A test should pin down two things. After a sync in LaunchView, RefreshView runs without a null component. Coloring-mode thumbnails still resolve under /coloring/.